The Port PortPay58 and PortPay80 printers are listed in the supported printers, but picking them does not give the PortFKZ fiscal service that the other Port models use. The Port 25 V2, 50 V2 and 55 V2 models cannot be selected at all. All Port models should be selectable and should work.

In the factory switch that maps SupportedPrintersEnum to a service, Port55, Port55V2 and Port150 fall through to PortFKZFiscalPrinterService, but PortPay58 and PortPay80 have no case there. They probably end up in the default branch. Their configurations already sit in the SupportedPrinters list next to Port25, Port55 and Port150. The V2 configurations for 25, 50 and 55 are absent from that list, so users cannot choose those models. I am adding PortPay58 and PortPay80 as extra case labels on the existing Port group. I do not want a separate branch, because these printers probably speak the same protocol. I am also registering the three V2 configurations beside the others.

Port25DefaultPrinterConfiguration reports Port150 as its PrinterType, which is wrong, and it must say Port25. I still need to check that the Port25V2 and Port50V2 enum values reach the same case group; the switch only shows Port55, Port55V2 and Port150 here. The tests should resolve each Port model by its Name through PrinterServices and check that a working service comes back.